Deleting an aggregation does not clean up properly. The init step registers the aggregation's webhook definitions under the Aggregation action kind, but the delete action does not know to look for definitions of that kind. So the definitions are probably left behind after the aggregation row is gone, and incoming webhooks can keep pointing at an aggregation that no longer exists. A delete should remove the aggregation and every webhook definition that belongs to it. It must leave the definitions of other aggregations alone. This should be covered by a test against the real data context.

BaseDeleteAggregationAction keeps a field, subscribedChangeActionTypes, that names which kinds of webhook action definitions belong to the aggregation being removed. The field is declared with no initializer, so it stays null unless something assigns it, and nothing obvious does. The init action stores the definitions under ActionType.Aggregation. With this array null, the delete path either matches nothing or cannot handle the null, and in both cases the aggregation's definitions probably survive the delete. I still need to trace exactly how DoInternalWork uses the array to see which of the two happens.

The smallest correct fix is to initialize the field to a single-element array holding ActionType.Aggregation, with a comment saying it mirrors what InitAggregationAction writes. I could instead add a constructor parameter or have each subclass supply the kinds. However, every aggregation delete shares the same init, so the kind is the same for all of them, and putting it in the base class stops a subclass from forgetting it. If a later init starts storing other kinds, they can be appended here.

The important edge case is that definitions of other aggregations also carry ActionType.Aggregation. Matching on the kind alone would wipe them too. The delete has to narrow by the definition's source id as well. I believe it already filters by the aggregation id, but that needs a check, and the test should prove it.

For the test, I insert two aggregations and save so they get ids. I then add one webhook definition per aggregation through WebHookActionDefinitionRepository.AddOrUpdate under ActionType.Aggregation, each with a fresh state key. Next I create a DeleteAggregation action for the doomed one, link it through an AggregationAction, and call DoInternalWork(uow, action, false) directly. Afterwards I mark the action completed, as Execute would, so the job runner never picks it up later. In a fresh NotificationsContext I then assert two things: the doomed aggregation row is gone, and across both state keys only the kept aggregation's SourceId remains. The test file needs a using for the DataAccess.Entities namespace so ActionType and AggregationAction resolve.